Automatic paging on the PostgreSQL data source breaks in two ways. Under Mono, the base SqlDataSourceView rejects the requested row window before Selecting is raised, so paged selects fail. Separately, a select text that ends in a semicolon produces an invalid count query. Paged grids should return the right page and the full row count on Mono, and also when the query has a trailing semicolon.

Right now the Selecting handler builds the count command by wrapping e.Command.CommandText verbatim in "select count(*) from (...) a". It does this before parsing. The parser accepts a trailing semicolon through ParserBehavior.AllowTrailingSemicolon, but the count wrapper does not, so "select * from t;" becomes a subquery with a semicolon inside the parentheses, which PostgreSQL rejects. I will parse first and build the count from s.ToString(), which the parser should emit without the semicolon (the trailing-semicolon case still needs a test to confirm this). I must take that text before the sort and the limit are applied, so that the count still covers every row and not one page.

The second problem comes from the base class. In Auto mode, ExecuteSelect now hands the base view only the sort expression, because Mono refuses a row window at that point. The real window is stored in the protected SelectArguments property. That means e.Arguments no longer carries StartRowIndex or MaximumRows, so PgSqlSelectLimit has to read them from SelectArguments. The sort can still come from e.Arguments.SortExpression, since the sort is passed through. Outside Auto mode, SelectArguments is the same object the base receives, so behaviour should not change there. Tests should check three things: a query with a trailing semicolon gives a valid count, the third page of ten rows starts at index 20, and TotalRowCount reflects every row.